After login, a user's saved lesson progress is sometimes restored into the wrong lesson or loses progress. This happens when lessons share an ID across books, or when a record from an earlier study loop has a higher box than the current one. Progress should be matched to the right book and the right study loop.

Two things go wrong in the login merge of lesson records. First, every lookup through AppData.GetLessonById passes 0 as the book argument. That happens when the server's lesson entries are applied, and again when Global.User.RecordLesson is set. If the same lesson_id exists in several books, the record probably lands on whichever lesson that default picks. The data already carries the book: the server node has book_id, and the local lesson has BookId. So I pass those through instead of 0.

Second, when local and server lesson lists are compared, a local entry counts as ahead (HaveSame = 1) whenever its box_id is larger. That ignores study_loop, so a high box from an older loop can wrongly outrank the server's current-loop progress. I add a condition that the study_loop values must be equal before box_id is compared. I leave the earlier break conditions above this check as they are.

A test should cover two books with the same lesson_id and check that each record goes to its own book. A second test should give the local record a higher box_id but a different study_loop, and check that it is not treated as ahead.